Crash reports sent to App Center from the activities often name the wrong method. Every activity keeps one shared set of error properties for its whole life. Once a method fails, its "MethodName" stays in that set, so every later error from any other handler is reported under the first method's name. This makes the reports misleading when we try to find where a crash happened.

Each tracked error should carry the name of the method it actually came from, however many earlier errors the activity has had. One handler in this activity is also labelled with the wrong method name, and it should report its own name.

In this activity, the catch blocks in OnCreate, ConnectUIControl, the data-change listener, ShowError and StartSettingsActivity all write into the same errorProperties dictionary. That dictionary is never cleared. Each block only adds "MethodName" when the key is missing, so the first failure fixes the value and later calls to Crashes.TrackError send it again. The guard probably exists because Dictionary.Add throws on a duplicate key, and it hides the data instead of replacing it. The data-change handler here also records "RiderEventListener_DataChange". Going by the listener this activity wires up, the label should probably be "ContactusEventListener_DataChange", which looks like a leftover from copying the block.

The smallest fix is to drop the ContainsKey condition and assign through the indexer, so each catch overwrites "MethodName". I keep the null check on errorProperties. I could build a fresh dictionary per report or clear it before each report instead. Clearing would also remove the "ClassName" entry that OnCreate adds once and that is meant to stay. A fresh dictionary would mean touching every call site in a different way. Overwriting keeps each block's shape. "ClassName" can keep its add-if-absent guard because its value never changes. The same pattern appears in the other activities, including a "resultCode" key in one of them, so they need the same treatment and their doc comments need rewording. Any remaining files that use this pattern still need a look. A key like resultCode also stays in the dictionary after it is set, so later reports may still carry it.

There is one ordering case to keep in mind. Each outer catch calls ShowError first. If ShowError itself throws, its own catch sets "ShowError" and reports, and then the outer catch overwrites the value with its own name. Both reports are then correct. A test should force failures in two different methods of one activity instance and check that each TrackError call receives its own MethodName. It should also check that repeated failures in the same method do not throw.